The same "build an OracleCommand, add its parameters, fill a DataTable" code is copied into many places. Examples are the selection form's list read, clsCommDB, clsMaster and the test support. Each copy can drift from the others. I want one shared way to run a parameterised SELECT on any connection, and I want these callers to use it.

Right now Frm選択.subList_Read builds an OracleCommand from mstrSQL on the connection passed in and adds the KAISYA parameter from gintIni会社. It then fills a new DataTable through an OracleDataAdapter. clsMaster already has fncSelect, which does the same job with name/value pairs, but it only works on that object's own mcnnMate. That is why this form, clsCommDB and the test helper each write the code out again. I am moving that logic into a module-level function that takes the connection as its first argument. It keeps the ParamArray of alternating names and values, so every caller can share it.

This form keeps passing its own cnn and the single KAISYA pair. After the call it keeps sizing mintCd and mblnSEL from the row count as before. The clsMaster subclasses and subGetSnameNM also have to call the new function with mcnnMate. Once they do, the old fncSelect can be dropped. A test should check that the list still loads the company's rows for gintIni会社. It should also cover a parameterless query, such as the sysdate read.